Several test classes each keep their own private copies of the same helpers. One looks up a cave by its name, and another marks every notification before a given step as completed so that the step shows. The copies have drifted apart. The forest notification tests wait 1 second after completing the earlier steps, while the robber tests wait 2 seconds. Other tests write out the cave lookup inline each time. I want a single shared way to do these two setups for every test, so they behave the same everywhere and new tests don't copy the code again.

The forest notification tests define a static CompleteBefore. It walks Hub.notificationSpecs.GetList() with TakeWhile until it reaches the given step, completes each spec through Hub.State.CompleteNotification, and then waits 1f. The same class also has a private Cave(name) lookup over Hub.cavesLogic.caves. The robber test class has its own CompleteNotificationsUpTo, which does the same loop but waits 2f. Other tests spell out Hub.cavesLogic.caves.Single(c => c.name == ...) inline, and one uses First instead of Single. Apart from the wait and the one First, the logic is the same in every case, so the duplication is the whole problem.

I'll move both helpers into the shared test base class as protected statics, next to Press and Wait. I'll keep the name CompleteNotificationsUpTo because it says what the helper does, and add System.Linq to that file. For the shared delay I'll take the longer 2f rather than 1f. Settling on the shorter wait could make the robber tests flaky, and the forest tests only lose an extra second. The forest tests currently run with 1f, so they will now wait longer, which should not hurt. Their assertions run after the wait: forest_egg shown, forest_robbers not yet shown, and the cave presses. The cave lookup becomes Single everywhere, including the call that used First for "Cave_1". That is stricter: if two caves ever shared a name, it would now throw instead of silently picking one. That seems right for a test.

In this file I'll drop the local CompleteBefore and Cave, point the four call sites at the shared helper, and leave Completed and ActiveAlert alone. The existing tests already cover the behaviour, and I add no new test. Each notification still has to show or not show exactly as before with the longer wait, and the robber and cave tests have to pass unchanged with the shared lookup.